In the setlist comparison view, the local lists built from the comparer have names that don't match what they hold. The one filled from ReportedWorksAccounted is called accountedGemaWorks, and the one filled from AccountedWorksReported is called accountedReportedWorks. This makes the highlighting logic hard to follow and easy to get backwards. Please rename them to match their sources, with no change in behaviour.

FormatSetlist creates a SetlistComparer and copies two of its collections into local lists. It then goes through the text boxes in StackPanel_Setlist. A box gets normal font weight when its tagged Work appears in the first list, and that entry is removed from the list so duplicates are matched only once. Otherwise the box is set to bold. A second loop works the same way and greys out matches with SolidColorBrush_GreyCC. The problem is naming. The first list holds the comparer's ReportedWorksAccounted but is called accountedGemaWorks. The second holds AccountedWorksReported but is called accountedReportedWorks. Because of this, it reads as if the names had been swapped, when the property-to-loop pairing is fine as it stands.

The fix I want is to name each local after the comparer property it copies: reportedWorksAccounted and accountedWorksReported. This mirrors the comparer's own terms, which is better than inventing new words, and it avoids any change in semantics. Every use has to be renamed together: the Contains checks and the Remove calls in both loops. I'll leave the remove-after-match handling of duplicate works as it is. Nothing outside this method refers to these locals. Since behaviour doesn't change, there is no new test to write. The useful check is that bold and grey highlighting look the same as before.